This outpatient screen only picks up the patient that is selected in the treatment screen once, when it loads. If the user later selects another patient there, this screen keeps showing the old one. It should follow the treatment screen's selection every time it changes.

Right now the view model publishes on "CurrentPatient" and feeds the answer through `ac`. It also makes a single request over "GetPatient_TreatmentIndex", and that answer is applied only when `CurrentPatient` is still null. This covers the initial sync. Nothing listens for later changes made in the treatment screen, so the two screens drift apart as soon as the user picks someone else there.

I want to subscribe to a "TreatmentSelectedPatient" topic with the same `ac` handler. That way every update goes down the same path as the existing ones. I leave the one-shot request in place for the startup case, because a change notification does not help a screen that opens after the selection was made. I still need to confirm that the treatment side publishes under exactly this topic name and payload type, and add the publish if it does not. I should also check how `ac` behaves when a null patient comes through. A test should change the selection in the treatment screen after this screen has loaded and assert that `CurrentPatient` follows it.